Creating a new challenge, and the other notification-sending operation that follows the same pattern, fails for the caller whenever the partner's push notification cannot be sent. This happens even though the Firestore batch has been stored. With a new challenge, the caller never gets the new Id. A push failure should only be logged. Only a failed save should be reported as an error.

Both methods start `client.SendMessageAsync(message)` and `batch.CommitAsync()` together and await `Task.WhenAll`. If either task faults, WhenAll faults. So a push that fails (FCM down, bad token) throws to the caller even when the commit succeeded. The data is saved, but the UI treats the operation as failed, and for a new challenge `newChallengeDoc.Id` is never returned. I want the two tasks to keep running concurrently, because the existing comment already accepts that the message can arrive before the document exists. I only want to separate how their errors are handled. I await `commitTask` first and let its exception propagate unchanged. Then I await `fcmMessageTask` inside a try/catch that passes the exception to `CrossFirebaseCrashlytics.Current.LogException`, the same logging used elsewhere in these services.

One edge case: if the commit throws, the push task is never awaited, and its fault is unobserved. That is acceptable, since the commit error is what matters there. I also update both comments. A test should check three things: a failing push still returns the Id and stores the challenge; a refused commit still throws; and the push error reaches Crashlytics.